Calling EnterMain with an account name the store doesn't yet have breaks when the test servers are already running. The helper writes the account into the store, but servers that started earlier never see it, so login with that name fails and the test stalls before the area-select screen. Tests should be able to call EnterMain with a fresh name at any point in a session, even after servers are up. The new account should end up properly registered and real-named so the flow still reaches the main menu.

Right now EnterMain checks the AccountStore, and if the name is missing it adds an AtUsername account with real name "张三". It then starts the servers if needed, starts the app, and types the name and password into UILoginUserName before clicking Button_Login. The servers read their data file only when they start. So adding to the store works only when m_kServers is still null and StartServers runs afterwards. If the servers are already running, the new entry is invisible to them and the login is rejected. That is the failure.

I could restart the servers whenever a new account is needed. That costs time and throws away server state other steps may rely on. The cleaner route is to register through the game itself, the way a player would. So I compute bRegister as "servers already running and the store has no such account." I write to the store only when the account is missing and bRegister is false. When bRegister is true, after UILoginUserName opens I click Button_Register and wait for UILoginRegisterUserName. There I fill the user name, the password and the confirm password, then submit. I wait for UIRealName, enter "张三" and an identity number, and click Button_Enter. Both branches then meet at UILoginAreaSelect, so the rest of the flow stays unchanged.

One edge case is an account that already exists in the store. bRegister is then false and nothing is added, so the normal login path runs no matter whether the servers are up. I still need to confirm that the identity number passes the real-name check, and that submitting UIRealName leads straight to area select. A test should call EnterMain twice in one session with two different new names. The second call must reach GAME_STATE.Main with UIMainMenu open.